The loading-progress values sent through "load_percent" are bare numbers spread across several classes, among them 60, 65, 70 and 101. This makes the loading sequence hard to follow and easy to break when steps are reordered. The stages should be named in one shared place.

Right now MainMediator sends literal percentages at each pre-load step. It sends 65 when the PRE_INIT state moves to PRE_SIGN_OK and calls signIn(), 70 on "pre_sign_up", and 101 on "PRE_GDS_STRING_OK". ApplicationProxy sends 60 after resolving URLs, and LoadingScene sets 50 once the additive scene load finishes. Nothing ties these numbers to each other. The ordering and the odd 101, which probably means "done, past 100", only make sense if you already know the flow. I'll move them onto GameConstant as named stage values, so the whole progression reads in one place and a tweak touches one definition.

The values must stay exactly the same. Whatever reads "load_percent" probably compares against or clamps these numbers, so 101 in particular has to be preserved as it is. One name is awkward: the 65 sent before signIn() is called LOAD_PERCENT_GETTIME, which I'll keep consistent with what the other call sites expect. A test or check should confirm the constants are 50, 60, 65, 70 and 101, in that increasing order.